Preparing DOS game archives has two gaps. When a curated launch entry names a working directory that differs from the folder holding the executable, the tests cannot tell whether that directory is honoured. The current case uses the executable's own folder, so both readings pass. Archives also extract even when an entry uses a reserved DOS device name such as AUX or CON. Windows cannot create or open those files properly. A curated working directory should be used exactly as given, and such archives should be refused before anything is written.

The existing test for the authoritative manifest entry sets the curated working directory to "BIN" while the entry is "BIN/START.EXE". It then asserts that the working directory equals the entry file's directory. That assertion passes whether the preparation honours the manifest's working directory or just falls back to the entry's folder. I am changing the fixture so the curated directory is "DATA" and the archive carries a "DATA/LEVEL.DAT" file, which makes that folder real. The expected working directory becomes the DATA sibling of BIN, computed by going up two levels from the entry file and combining with "DATA". The test still saves a conflicting user selection of PLAY.BAT and still expects BIN/START.EXE, the "-fast" argument and the F1 hint. The test now saves that selection through DosArchiveWorkspace.SaveSelection instead of DosLaunchSelectionStore.Save, so the store is reached through the workspace type. That entry point has to exist and be reachable from the test.

For device names, the entry scan already normalizes each path and rejects case-insensitive duplicates. I add a check over every '/'-separated segment. It takes the part before the first dot, upper-cases it, and matches CON, PRN, AUX, NUL, or a four-character COM or LPT name ending in 1 to 9. A match throws InvalidDataException, the same kind used for duplicates. So "AUX.TXT" is caught because the extension is stripped, while "COM10" or "COMX" are not. A device-named folder part is caught too, not only the final file name.

The unsafe-archive test gains a "G8" archive holding PLAY.BAT and AUX.TXT. It asserts that preparing it ends in the Failed state, the same state a corrupt zip produces, which presumably means the scan's exception is caught and mapped there. A possible later addition is asserting that no extraction folder for G8 appears, as the test already does for E5.